The drop handler for buildings on the construction grid uses cryptic local names like `c` and `nC` for the target cell and the fallback cell it tries further down the column. This makes the placement and fallback logic harder to read and review. The names should describe what each variable holds, and placement behaviour must stay exactly the same.

When a building is dropped, the handler offsets the position by half a cell and asks `ModuleConstruction.GetCellAtPoint` for a cell. If there is none, the building returns to its origin. Otherwise it is removed from the grid and checked with `AreRequirementsFulfilledForCell`. If the dropped cell fails, the handler walks the same column downward from `y - 1` to 0 using `GameManager.GetCell`. It stops when that returns null and otherwise moves into the first fitting cell. The names `c` and `nC` hide the difference between the dropped cell and a candidate, so I'm renaming them to `cell` and `candidateCell`. A longer name for the first one would be odd, because it is the cell the drop lands on. Other files get the same kind of cleanup; for example, an audio-controller variable there is misnamed after "question" and should be named after audio.

This is a pure rename. The loop bounds, the null `break`, the `placed` flag and the `boxCollider` handling all stay unchanged. I need to catch every use of both variables in the method, including any later in the fallback branch, so nothing still points at the old names. No new test logic is needed. Existing drop tests, if there are any, should still pass: a valid cell, a fallback to a lower fitting cell, and a return to origin when nothing fits.